The package dispatcher's stock-move import no longer lines up with the stock module's current enum types. It still sets the new StockMove's layer, type, transaction type and input format through older unqualified names: VoucherLayer, StockMoveType, StockMovementTransactionType and InputFormat. The same kind of enum update is happening across the codebase, for example in the invoice dispatcher and the cash book. The stock-move path should use the current stock-module values so it keeps compiling, and so imported moves are created with the intended layer, type, transaction type and input-format markers.

When a voucher package is imported, the code reads the first voucher row and builds a Stock.StockMove. It passes (int)VoucherLayer.Main to the constructor and sets LayerId to the same value. It sets TypeId from StockMoveType.Outgoing and TransactionTypeId from StockMovementTransactionType.Commercial. Later, when the Move table has rows, it stamps InputFormat from InputFormat.PackageDispatcher and then saves. These enums are being replaced. Sibling files move to new names: the invoice dispatcher uses RalbeRio.Invoice.InvoiceUtil.InvoiceInputFormat, and the cash book uses renamed FinanceGALREFENImportMode and RecResults values. This file has to follow.

I'll use fully qualified names: RalbeRio.Stock.StockMoveLayers.Value.Physical, RalbeRio.Stock.StockMoveTypes.Value.Planned, Jalsanex.Util.VoucherTransactionType.Domestic and RalbeRio.Stock.StockInputFormat.Value.PackageDispatcher. Qualifying them avoids clashes with any leftover imports in this namespace. It also keeps clear that Stock.StockMove here means the class and not the namespace. The constructor's layer argument and LayerId must stay the same value, or the row and the document disagree.

The type value is a semantic change as well as a rename. An outgoing type becomes Planned, and the transaction type becomes Domestic instead of Commercial. I still need to confirm the integer values the database expects for each of these. A test should import a one-voucher package and check LayerId, TypeId, TransactionTypeId and InputFormat on the saved row. It should also check that an empty Move table still skips the save.